On the Pcoactivos page, searching comparendos by cédula in the search dialog and picking one does not reliably carry it through. The chosen comparendo should fill the page's comparendo field, and Consultar should then list exactly that comparendo, so users can start a cobro from a search.

Today ComparendoInfo stores Fecha as a string, and a doc comment says so on purpose. The dialog's rows are probably filled from the comparendos table, where the date is likely a real date column. If so, mapping it into a string either fails or gives a culture-dependent text, which would break the dialog's rows or the value handed back on Seleccionar. I will make Fecha a DateTime and drop the stale comment. The other option is to keep the string and cast in SQL, but that leaves the date untyped and its display tied to formatting in each query. Every place that reads Fecha as text, such as grid columns, formatting or parsing, still needs a look and will probably need an explicit format.

The test should cover the whole path. Give C6 the cédula 222, choose option 1 in the select, and open the dialog with the first input-group-append button. Type 222 into #comparendoBusqueda, search, click the result row and press Seleccionar. The page's first text input should then hold C6, and after Consultar the single row should start with "1|C6".